A document the ERP refuses or never answers should be written to the log once, wherever it is sent from, not only during background sync. If the log is fed from the point where documents are sent, sync should not log the same failure a second time, while still notifying the user.

Today the sync loop sends each document from GetAktarilmayanEvraklar through _apiService.SaveInvoice. When the result is null, it calls Hata with "ERP bağlantısı yok." and stops. When success is false, it calls Hata with the BelgeNo and the message, then moves to the next document. Hata both writes logger.Error and raises Bildir. So a failed transfer is probably logged only when this loop sends it. I am moving that logging into ApiService.SaveInvoice, which logs whenever success is not true and uses a fallback text when there is no message. Because of that, the loop has to switch to Bildir only, or every failure would be logged twice. I also need to narrow Hata's summary so it covers imports only.

Whether other callers of SaveInvoice already log failures on their own still needs a look. If they do, they should stop, or their failures will be logged twice too. The stop on a null result stays as it is, so a lost connection is logged once, for the first document only. A test should check that one failed document gives exactly one log entry and still raises OnSyncEvent.